The UPS shipment editing control still declares and constructs four collapsible section panels: the From, Options, Billing and Mail Innovations sections. They are created in InitializeComponent alongside everything else, but this control should no longer carry them as its own fields. Keeping them means allocating and maintaining panels that do nothing useful, and it makes the component setup harder to follow. Please drop these four sections from the control. The remaining content, including the COD and Quantum View groupings, the origin, payor, reference and option panels and the Mail Innovations fields, must keep working as before.

Today the control holds a long list of private component fields. Among them are five-plus CollapsiblePanel instances: sectionFrom, sectionOptions, sectionBilling, sectionMailInnovations, and the codGrouping and qvnGrouping groupings. InitializeComponent constructs each of them with a plain new CollapsiblePanel(), interleaved with the controls that would normally sit inside them. Examples are originControl and originPanel near sectionFrom, optionsFlowPanel near sectionOptions, payorTypePanel near sectionBilling, and costCenter and uspsPackageId near sectionMailInnovations. The four "section" panels are the ones I want gone. The COD and QVN groupings stay.

The simplest safe approach is to delete both the field declarations and their construction calls, rather than keeping the fields and just skipping them at runtime. A field that is declared but never assigned would be a null trap. A panel that is constructed but never attached is wasted work and misleading to the next reader. I leave the child controls alone: originControl, optionsFlowPanel, the payor panels, costCenter, uspsPackageId and the rest are still declared and created. Only their former containers disappear. I also don't touch the odd local `key` at the top of InitializeComponent. Its purpose is unclear, and it isn't part of this task.

What else has to change: every other reference to these four fields in this file must go too. That includes SuspendLayout/ResumeLayout calls, property assignments, Controls.Add calls that put children into them, and any code outside InitializeComponent that expands or hides them. Otherwise the file won't compile. The child controls those sections held probably need a new parent, or need to be attached to whatever hosts the sections now. I need to check where that is before I finish. Separately, the return-contents token box in the online-tools area moves from the MultiText binding helpers to the MultiToken ones. That is a related cleanup, but it doesn't depend on this one.

For testing, I want the control to build and load without exceptions. The origin, options, billing and Mail Innovations fields should still appear and still bind to the shipment, with values loading into them and saving back out of them. The COD and QVN groupings should still collapse and expand as before.